The comments in the VUI bit-writing code that builds this stream mislabel the fields. They describe overscan, video signal type and colour primaries as if colour information were written, but the bits encode bitstream restriction parameters. Anyone maintaining or debugging the generated stream is misled. The comments should name the syntax elements that are actually written, and the emitted bits must stay exactly as they are.

The method fills `vui` through successive `Append` calls. First come 8 zero bits, commented only as aspect_ratio_info_present_flag. Then come 1 (1 bit), 1 (1 bit), 3 (3 bits), 2 (3 bits), 16 (9 bits) twice, and 1 (1 bit). Those comments call the bits overscan_info_present_flag, video_signal_type_present_flag, video_format, video_full_range_flag and the colour primaries triple, plus a note about available BT.709/BT.2020/PQ values. That labelling does not fit the layout. Eight leading zero bits line up with the eight presence flags from aspect_ratio_info_present_flag through pic_struct_present_flag. The next 1 is bitstream_restriction_flag, and the second 1 is motion_vectors_over_pic_boundaries_flag. The 3-bit and 9-bit values read naturally as Exp-Golomb codes: "011" is ue 2 for max_bytes_per_pic_denom, "010" is ue 1 for max_bits_per_mb_denom, and the two 9-bit 16s are ue 15 for log2_max_mv_length_horizontal and vertical. The final single 1 is ue 0 for max_num_reorder_frames, which precedes the existing max_dec_frame_buffering step.

So the values are consistent, and only the annotations are wrong. I'll rewrite the comments and leave every `Append` argument alone. I could instead change the code to write real colour info to match the old comments, but that would alter the output, and nothing asks for it. The colour-values note goes, since it describes nothing the code writes. A test should check that the produced bytes are byte-for-byte unchanged.